Adding the new jobwork process forms stops the invoice forms from building. The calls that open WhatsApp Web for a customer's contacts no longer compile, so invoice messages cannot be sent from these screens. The project should build again with the new process forms in place. Sending must behave exactly as before: one WhatsApp Web link per ticked contact with a mobile number, or a text-only link when no contact qualifies.

In this file, inside ABM_6.Forms.GInvoice, each ticked contact (CtChk1–3 equal to 'T' with a non-empty CtMob) gets a WhatsApp Web URL opened through Process.Start, and urlcount is incremented. When urlcount is 0, a link with only the text is opened. The new jobwork form declares namespace ABM_6.Forms.Process. C# searches the enclosing namespaces before the file's using directives, so the simple name Process inside ABM_6.Forms.GInvoice now probably binds to that namespace instead of System.Diagnostics.Process. That breaks the build. The sibling invoice forms have the same problem with Process, and with Account and Invoice, which are being written out as ABM6_Account.Account and ABM6_Invoice.Defination.Invoice.

I'll write System.Diagnostics.Process.Start at each call site. A using alias at the top of the file would still lose to the enclosing-namespace lookup unless I put it inside the namespace block. Fully qualifying the name is explicit, keeps the fix local, and matches how the other files are being fixed. Renaming the new namespace would touch more code than this. The URLs, the conditions and the urlcount fallback stay exactly as they are, including the single '&' in the conditions.

To test, the solution should compile. Sending for an account with two ticked contacts should open two links, and an account with none ticked should open the text-only link.